The RFID calibration form names its data-panel controls by position, not by purpose: a run of numbered labels, buttons and input boxes. The code that sets the measured result, the pass and fail counts and the RFID module details, and that reads the start and stop dot entries, gives no hint which control it touches, so it is easy to write to the wrong one. Give the controls whose role is clear names that say what they hold or do. Behaviour must stay exactly the same, and the existing calibration tests must still pass against the renamed controls.

Today the form's fields have positional names. `dataInputTextBox1` and `dataInputTextBox2` hold the start and stop dot values that the click handlers parse with `int.Parse`. `dataLabel2` carries the RFID module type, and the I2C write path checks whether its text ends in "CHIP". `dataLabel9` shows the measured label and gap length. `dataLabel10` and `dataLabel11` show the pass and fail counts after `ShowCalibraRSSI`. `dataLabel3`, `dataLabel4` and `dataLabel5` hold the module version, region and frequency, and `dataLabel7` holds the chip name. Reading any handler means looking up which number is which.

I'll rename those fields in the designer declarations, in the `Controls.Add` calls and in every handler. The results are `startDotTextBox`/`stopDotTextBox`, `startDotButton`/`stopDotButton`, `rfidModuleTypeLabel`, `rfidModuleVersionLabel`, `rfidRegionLabel`, `rfidFrequencyLabel`, `chipNameLabel`, `measureResultLabel`, `passCountLabel` and `failCountLabel`. `dataLabel1`, `dataLabel6`, `dataLabel8`, `dataLabel12`, `dataButton3` and `dataTextBox` keep their names for now, because I can't state their roles with confidence. A wrong name would be worse than a numbered one. The designer probably also sets each control's `Name` string, so those need renaming to match, and I still need to check that nothing looks a control up by that string.

The calibration tests reach private fields by reflection with a string: `Get<Label>(form, "dataLabel10")`, `Get<TextBox>(form, "dataInputTextBox1")` and so on. The compiler will not catch a stale name there, so the tests would only fail when they run. I'll update each string in the same change. Using `nameof` isn't possible because the fields are private to the form, and making them visible just for tests isn't worth it. The affected tests are the pass/fail count check after `ShowCalibraRSSI`, the module-type check around `InitPrinterInfo`, the start dot print test that fills the start box with "150", and the `WriteI2CRegister` test that sets the module type to "UHF CHIP".

The assertions themselves should not change. The same expected label texts, the same printer command string for a start dot of 150, the same "CHIP" suffix behaviour and the same dialog texts confirm that the rename altered no behaviour. A lookup by a name that no longer exists will fail loudly, which is what shows that every test was updated.